The quality-check rule editor in the Quality Manager plugin no longer compiles against the current GDM platform libraries. Several enum members the form uses were renamed in the platform: value base types, meta and quick list types, quality-check types and task dialog icons. The form should build again and behave exactly as before. Numeric and text rule properties should still edit correctly, the data and dataset package lists should still fill, manual-finalise rules should still come from the same package, and the same error and result dialogs should appear. Nothing visible to users should change.

The rule editor form refers to enum members by names the platform no longer exposes. BaseType.Number appears in the grid value-changed handler, where it converts the edited value with Convert.ToDouble, and in the property-building code, where it chooses a PropertyItemDouble and defaults ValueAsDouble to 0. BaseType.Text is the type given to non-"$" rule nodes. MetaType.DataPackage and QuickType.DatasetPackage fill the secondary combo box. QualityCheckType.DataQualityManualFinalise selects the approval-rule package and the manual rule picker. TaskDialogIcon.ErrorBottom and TaskDialogIcon.Success appear in the validation and exception dialogs. None of these names resolve any more, so the form does not build.

The cause is a platform-wide rename, not a logic error in this form. The related changes elsewhere follow the same pattern: the Telvino namespaces become ObteTo.Gdm, QualityCheckType.None becomes Unspecified, Derive becomes Derivation, SupplierAlert becomes Alert, and BaseType.RangeDateTime becomes Range. So in this form I swap each old identifier for the member that now means the same thing: Number becomes Numeric, Text becomes String, DataPackage becomes DataPackages, DatasetPackage becomes DatasetPackages, DataQualityManualFinalise becomes QualityCheckType.Manual, ErrorBottom becomes Error, and Success becomes ShieldSuccessGreenBar.

I keep the change to a rename and do not restructure anything. I could add a local alias or a mapping layer for the old names, but that would hide the rename and leave this form out of step with the other plugin files that use the new members directly. Control flow stays the same. The ternary in GetRulePackage still picks _Type for automatic approval and the manual package otherwise. The min/max checks still return false after calling SelectRule. The "$" prefix test on rule names still separates BaseType.Any from the string type.

One point needs care. QualityCheckType.Manual now sits close to QualityCheckApprovalType.Manual, and both appear on nearby lines. They are different enums, and I have to keep each in its place. The GetRulePackage call and ShowSelectRule take the check type. AddRule and SelectRule take the approval type. A second point is the icon mapping. For the exception dialog I only carry Success over to its renamed counterpart and leave the icon kind unchanged. Whether a success-style icon suits an exception message deserves a separate look, but it falls outside this rename.

Probably every BaseType.Number switch arm and comparison in this file needs updating, including the one in the item.Value assignment that decides whether to use ValueAsDouble. If I miss one, the build fails, because the old name is gone. The other plugin files are being updated in step. Any remaining reference to the old names elsewhere in the project still needs checking, since further files change as well.

A test should confirm that a numeric rule property still appears as a double item, converts edits through Convert.ToDouble, and defaults to 0 when nothing is stored. A rule whose name starts with "$" should still get BaseType.Any, and any other rule the string type. The manual-approval path should still load rules from the manual-finalise package. The min/max validation should still block saving, and select the right tab, when a bound is missing or the minimum is greater than the maximum.